ResolveLocksByOwner returns a set called "failed" that actually holds the DriveIds whose lock query succeeded. A comment even admits "despite its name". The caller in the upload page view model then reads `!failedOwnerIds.Contains(...)` to mean "keep existing entries for drives that were not refreshed", and that reads backwards. Please make the names match what the set really holds, so the code is no longer misleading.

ResolveLocksByOwner groups drives by (domain, username) and runs one query per group. For every drive covered by a query that succeeds, it adds the DriveId to a local set named `failed`. A failed query adds nothing. The tuple element is also named `failedDriveIds`. The doc comment already says this second set carries the DriveIds covered by a successful query, so the name is the only thing that is wrong. In the upload page view model, the result is unpacked as `failedOwnerIds`. The code keeps the previous locked-file entries for a drive only when that drive is still in the snapshot and not in the set. In other words, it keeps stale data for drives whose query failed. That is the correct behaviour, but the name makes it look inverted.

I rename the local set and the tuple element to `refreshed`/`refreshedDriveIds`, and the caller's variable to `refreshedOwnerIds`. I also trim the apologetic comment down to "Failed queries add nothing." Flipping the semantics to collect failures instead would force changes to the membership logic and the caller's condition, and it risks getting wrong the drives that belong to no group. A rename carries no risk. Named tuple elements are not part of binary identity, so anyone else who deconstructs the result probably still compiles, but they are worth a quick search. A test should pin down the current behaviour: a succeeding query's covered drives appear in the set, a failing query's do not, and existing entries survive only for drives that were not refreshed.